The generated Sales and Procurement contract edit controllers no longer compile cleanly. Their partial class files declare the same view-element fields, and sometimes the same AREA_NAME constant, more than once. Each member should be declared exactly once so the Tendering area builds again.

SalesContractEditControllerGenerated is a partial class spread over several files. In this part it declares _tblContractOptionsTable along with the row, cell and label fields of the post-consumption obligation start date. Other parts of the same class also declare _tblContractOptionsTable, so the compiler sees duplicate members. ProcurementContractEditControllerGenerated has the same problem with _tblContractOptionsTable, _tblBudgetOriginTable, AREA_NAME and the advance-payment fields.

I will drop the redundant declarations from this part. I keep _dtmbPostConsumptionObligationStartDateValue and the end-date row fields declared here. Renaming the duplicates would not work, because the Initialize methods and views reference these exact names. Deleting every copy is also risky: at least one declaration of each field that is still used has to survive somewhere. That means I need to check across all the partial files that each field and constant still ends up with a single home. The test is that the project compiles and the contract edit pages still initialize and render these elements.